The UI manager mishandles touches. It never raises a touch-down event when a finger first lands. Move events carry raw screen pixels, so listeners that work in world space get the wrong points. ScreenRect also returns a bad rectangle. Touches need to report both world and screen points and fire down on Began, and ScreenRect has to give correct pixel bounds, so that scroll views and other listeners can hit-test reliably.

Today the touch loop copies touch.position straight into ioe.position. Of the Began and Moved phases, only Moved dispatches anything, calling OnTouchMove and setting hasMoved. A Began touch is ignored, so touchDownEvent never fires from real input. I will branch on TouchPhase.Began to call OnTouchDown before the Moved check. The event will carry two points. position becomes Camera.main.ScreenToWorldPoint(touch.position) for world-space consumers, and a separate screenPosition keeps the raw pixels. I am keeping both rather than converting in every listener. Consumers that compare against on-screen rects need screenPosition, so the scroll view's hit test moves to screenPosition and mirrors y against Screen.height.

ScreenRect has two bugs. The max corner uses this.top instead of r.y. It also returns max.x and -max.y as width and height, but those are coordinates, not sizes. The fix is to compute the max corner from r.y + r.height and return (max.x - min.x) and (min.y - max.y), scaled. The test should cover several things. A Began touch increments the down count once. A Moved touch reports the expected world point and the unchanged screen vector. ScreenRect on a known rect yields the expected x, y, width and height.